Event scores saved on the device should reach their leaderboards when a returning player's remembered Facebook session signs in at start, not only on a fresh manual login. Posting them also must not wipe the player's saved event progress.

Today the test for posting event scores covers only one path. It boots, logs out of Facebook, fills pEventProgress, and then calls FacebookManager.Instance.Login by hand. Most players come back with a kept session, so the sign-in that matters happens while the game starts up. Other managers such as FriendManager and Mannequin now subscribe to FacebookManager.Instance.OnLogin in Start, so the order in which start-up and sign-in run counts. The event code probably has to catch a sign-in that fires during boot, and it must not clear or replace the local progress when the answers come back.

I'll change the test to boot with the session kept. The hook Boot runs will fill the three MatchInfo entries, which probably puts them in place before sign-in. The test then needs to pin down four things. There should be three posts. It should wait until EventManager.Instance.pRank reaches 1, so the answers are in. pEventProgress should still hold 3 entries. The global board should show 420 over 3 levels.